The SC 1120 corporate return form's tests only check that a short file number is refused. Nothing checks that the count of quarters in the year is refused when it is above four. The one existing test also mixes the refusal path with the save-and-reload path, so a failure does not say which behaviour broke. I want the successful save and reload checked on their own. I want each kind of bad input shown to bring up the validation dialog and to leave the stored return unchanged.

Today `Sc1120SavesTheReturnAndShowsItAgainButRefusesAShortFileNumber` does two jobs. It creates a return with file 987654321 and opens `DordeTo.OLTSTSC1120`. It enters "98765" and a federal taxable income of 250000, closes the `valvaNix` dialog when it appears, and asserts that the stored row still reads "987654321|" with no income saved. Then it corrects the file to 123456789, saves, reopens, and checks "123456789|250000.00". The `txtScI334QtrYr` quarters field is never touched, so the quarter limit has no coverage at all.

I will split this into two tests. The save test enters a valid file number, the income, and a quarter value of "4", saves, reopens, and checks the round trip. I set the quarters field there on purpose. If the form now validates that field, leaving it empty or unset might make the happy path fail for a reason unrelated to what the test is about. The refusal cases become a theory with two rows. One row is a short file "98765" with a valid "4", and the other is a valid "123456789" with "5". Each row breaks exactly one rule, so the dialog can only come from that rule. The rows share the same expectations: the dialog opens, and the stored file and income keep their pre-save values.

Together these pin the boundary: four is accepted in the save test and five is refused in the theory. Each row opens its own fresh return, so no state carries over between cases. Only the tests change here. I still need to look at the form code to confirm it refuses a quarter value above four through the same `valvaNix` dialog. If it does not, the second row will fail and the form will need that check.